Area filters in the marriage-exam statistics and upload search receive a region id, or a comma-separated chain from province down to county, padded with trailing zeros. Matching these literally misses records in sub-areas. Queries need a trimmed prefix so that "belongs to this area" searches return every record underneath it.

Today callers get a 12-digit region code such as 440103000000, or a chain like "440000000000,440100000000,440103000000". Used directly in a like 'x%' condition, the zero padding blocks every descendant code. So I want a shared helper in the general utility class. It takes the last element of the chain after trimming stray commas. It then cuts the code at the first level boundary, 2, 4, 6 or 9 characters, where everything after the cut is zeros. Checking the shortest cut first gives the highest level the code actually represents. A null or empty input comes back unchanged. A code with no zero tail comes back whole.

I prefer this to having each query strip zeros itself, which would drift between call sites. A plain TrimEnd('0') would also be wrong, because it eats meaningful zeros such as the "0" in 4410 or 440110.

Tests should pin the chain input: the county of the chain 440000000000,440100000000,440103000000 should give 440103, and summary and upload search should then return only Liwan's records. The summary and upload-search queries probably still need to switch over to the helper.